Our gameplay math mixes System.Math (double-based, with casts back to float and int) with Unity's Mathf. The tile rotation and direction helpers, Perlin noise and Manhattan distance should all use one consistent Unity math style, without changing the results callers see.

Today DirectionToRotation, RotationToDirection and GetRotation in Tile go through System.Math. That means double arithmetic with explicit casts: an (int) cast around Math.Round, and a (float) cast around Atan2 scaled by 180 / Math.PI. Perlin.Noise and Vector2Int.DistanceMan do the same with Math.Floor and Math.Abs. It works, but it is noisy and inconsistent with the rest of the Unity code. I'll switch each call to its Mathf counterpart: Max, RoundToInt, Atan2 with Rad2Deg, FloorToInt and Abs. This drops the casts instead of adding wrappers of our own.

For edge cases, DirectionToRotation still clamps a missing direction (IndexOf giving -1) to 0, because Mathf.Max has an int overload. RotationToDirection keeps its double modulo, so negative angles still wrap into 0–7. Halfway values such as 22.5° are worth pinning in a test, because RoundToInt's midpoint behaviour has to match the old Math.Round. Mathf.Atan2 works in float, so GetRotation may differ in the last bits, and tests should compare with a tolerance. Vector2Int needs a UnityEngine using directive. I still need to check that this doesn't make our own Vector2Int name ambiguous with Unity's.